Layered drop shadows decide whether layered windows are supported from a static flag that drawing code flips when UpdateLayeredWindow fails. Off Windows, the first shadow is drawn as if layered windows work before falling back. On Windows, one transient failure disables layered shadows for the rest of the process. Support should be known up front and stay fixed.

Today IsLayeredWindowSupported returns true when layeredWindowUpdateFailed is unset and OSFeature reports LayeredWindows. The flag is set only after a call to NativeWindowMethods.UpdateLayeredWindow returns false, which is what happens off Windows. So SHADOW_DEPTH and the layered path give one answer before the first failed draw and another after it. A failed call on Windows for some unrelated reason also turns the feature off for good, because nothing ever clears the static.

I'd rather put the real cause into the predicate: require a Windows platform check on NativeWindowMethods alongside the OSFeature test, and drop the flag. That check probably needs adding or confirming. The UpdateLayeredWindow call then becomes a plain statement that ignores its result. Other users of layeredWindowUpdateFailed still need a look, since the field goes away. A test should pin that, off Windows, SHADOW_DEPTH reports 2 from the first query, and that on Windows the support answer is the same before and after a draw.